The .NET version detection in WFDETECT leaves registry handles open. It disposes only the NDP key. The base LocalMachine key it opens to get there, the per-version subkeys it walks, and the keys it opens to read each "Version" value are never released. Every one should be closed once it has been read, so the detection tidies up after itself. The flags it writes and the way it treats short or missing version strings should stay as they are.

GetVersionFromRegistry chains OpenRemoteBaseKey(LocalMachine, "") straight into OpenSubKey for the NDP path, so the base key has no variable and can never be released. Inside the loop it opens rkSubKey for each version name, then hk2 for each nested name to read "Version", and drops both. Only rkNetKey is disposed in the finally block. Those RegistryKey objects each hold a native handle that stays open until the finalizer runs. I'll split the chained call so the base key sits in its own local and dispose it in the finally, next to rkNetKey.

I dispose hk2 right after GetValue, before the length check that can `continue`. That way the skip path for values shorter than three characters doesn't leak it. rkSubKey is disposed at the end of its loop body. A using block would read better, but explicit Dispose matches the style already in the finally. Some edge cases stay as they are. The comment notes that a missing NDP key leaves rkNetKey null and GetSubKeyNames throws. OpenSubKey can also return null for a subkey, and I'm not addressing that here. An exception partway through the loop still leaks the inner keys. A test should check that the written v45aVyssi and related flags are unchanged for the same registry contents.